When lines are imported and saved, the file records a canvas of 1 by 1, so the canvas cannot hold the drawing. Separately, a stream that was read cleanly can still be reported as a failed read. Imported drawings should load back intact and fully visible.

Today `readSucessfull` returns false if `readCorrupt` is set or if `IsEmpty()` is true. It is asked only after every value has been read. If `IsEmpty` reflects what is left in the stream, a stream that was read all the way through probably looks empty at that point, and a good read gets rejected. The empty-stream case does not need its own check: a stream with no data runs out on its first read and sets `readCorrupt`. So I am dropping the `IsEmpty` test and rewriting the comment to explain why. I still need to confirm what `IsEmpty` actually measures.

In the import path, the default metadata writes `addInt(1)` twice as width and height. Instead, I will take the largest X and Y over each line's original first and second points, never going below 1, and round up with `Math.Ceiling` so the farthest point still lies inside the canvas. With no lines, the size stays 1 by 1. A test should import lines ending at non-integer coordinates and check the stored size. It should also check that a fully read, valid stream reports success and an empty one reports failure.